The Unix-time helpers in Common.Time each build their own 1970-01-01 UTC epoch value by hand, and the same construction is duplicated in both methods. Both helpers should use the framework's standard epoch instead, so there is less repeated code to read and get wrong, and results stay unchanged.

Right now UnixSecondsToDateTime and DateTimeToUnixSeconds each create a local startDate with new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc) and then add to it or subtract from it. .NET already offers DateTime.UnixEpoch, which is that same instant with Kind set to Utc. Switching to it gives the same results and removes both locals. I prefer it over a private static readonly field in this class, since a field would only add another name for something the framework already provides. While editing I'm also fixing the spacing in the subtraction.

Behaviour should not change. The null check in DateTimeToUnixSeconds stays as it is. Subtracting DateTimes ignores Kind, so a Local or Unspecified input is treated the same way it is today. That quirk is not part of this task. DateTime.UnixEpoch needs .NET Core 2.1 or later, so I should confirm the project's target framework. A test should check that 0 maps to the epoch, that a known value round-trips, and that null returns null.